The MD5 list test checks collection sizes by comparing a Count with 1 or 0. The test framework's analyzers probably flag this form. Failures also give a bare number instead of the collection contents. The test should use the framework's own single-item and empty assertions and keep the same checks.

The test builds an operationTracker with md5SourcePath set and calls loadMD5List. It asserts that md5SourceList holds exactly one entry and that it contains the expected hash key. It then points md5SourcePath at a path ending in ".missing" and expects an ArgumentException, followed by an empty list. Both size checks are written as Assert.Equal against Count. The analyzers probably warn about this. If the check fails, the message only gives the expected and actual counts.

I'll use Assert.Single for the first check and Assert.Empty for the second. They accept md5SourceList as an enumerable and describe the collection when they fail. This also matches the new copy tests, which already use Assert.Empty. Suppressing the warning would hide the better messages, so I won't. The behaviour pinned down stays the same: exactly one entry after loading, the ContainsKey check on the hex hash, and the list left empty after the failed load on the missing path.